The tutorial button-block code in UIManager uses bare numbers for which buttons to block: 1 for attack, 2 for shield, 4 for skill, and 7 for all of them. The only key is a comment in TutorialBtnBlockOn, so each call site has to be decoded by hand, and it is easy to pass the wrong bit. I want the attack, shield, skill and all-buttons masks to have readable names that the checks and callers use, with exactly the same blocking behaviour as today.

TutorialBtnBlockOn takes an int bitmask. For each of the attack, shield and skill block objects it tests one bit, 1, 2 or 4. If the bit is set, the block's sortingLayerName becomes "TopUI", otherwise "UI". TutorialWait, TutorialSkillEventOff and the coroutine that re-enables the attack button all pass 7 to raise every block. The meaning of these numbers lives only in a comment ("1 : attack, 2: shield, 4: skill"). The problem is readability and the risk of error, not a runtime fault.

I'll add named constants to UIManager: ETUTOBLOCK_ATTACK, ETUTOBLOCK_SHIELD, ETUTOBLOCK_SKILL and ETUTOBLOCK_ALL. The three bit tests and the three calls that pass 7 will use them. They must keep the values 1, 2, 4 and 7, and ALL must equal the OR of the other three, or the layer assignment changes silently. I'll keep the int parameter instead of moving to a [Flags] enum. That way any other callers of TutorialBtnBlockOn probably keep compiling unchanged, though I still need to search the project for them. The call that passes 3 to open only the skill button stays as it is for now. Its comment already explains it, and it equals attack OR shield if someone wants to spell it that way later. In the same spirit, the achievement arrays in AchievemantManager get sized from E.ACHIEVEMANT._END instead of a literal 13.

A test should check that each named mask moves only its own block to "TopUI" and leaves the others on "UI". It should also check that the all mask raises all three, that 3 leaves the skill block on "UI", and that the constants keep their numeric values.